When a blind tapped hole on plate A has an entry chamfer or countersink, the screw picked for it comes out too long. The chamfer depth is counted twice in the usable depth, so the screw runs past the end of the thread. The selected length must end where the tapped thread ends.

At the moment the captured side-B hole built for an existing hole always gets the capture stage "EXISTING_SOURCE". When the entry seat is resolved to a chamfer or countersink rim, the other file adds the seat-plane distance to AvailableHoleDepthMm. That addition is correct for a depth measured along the wall. A tapped feature's ThreadDepth, however, already counts from the rim. So for a thread-limited depth the chamfer is added twice, and the expected 16 mm screw becomes an 18. I tag the hole "EXISTING_TAP_THREAD_DEPTH" whenever tappedThreadMm > 0.001, and keep "EXISTING_SOURCE" otherwise. The seat correction then skips that stage. I key this on the stage string, not on a new field, because the capture stage already travels with the hole. The plain-hole and through-tapped paths keep their current behaviour.

The test to add is the "short CHAMFER" case. It uses a 6 mm thread under a Ø9 × 90° chamfer, with B made 10 mm, and it must select M8x1.25 16. The existing "short" case should still give 25, and "CHAMFER" should still give 30.